When an order update arrives, the status, average price and lifetime are recorded for the run order, but the broker's own record of the order it is tracking keeps the original data. Anything that reads that record sees an out-of-date fill. The tracked order should always reflect the latest update received for it.

In the order-update path I already build a fresh `jorder` from the message, with `orderStatus`, `avgPrice` and `lifeTime` set to `og_lastNetTime`. It then goes on to locate the run order via `CmUtil.DecodeId` with `CmPrefix.RUN_ORDER`. `State.order`, the `JOrder` the broker is currently tracking, is never touched here. So a fill or cancel never reaches it.

The simplest fix is to replace `State.order` with `jorder` whenever their `orderId` values match. A null-conditional comparison covers the case where nothing is being tracked. Swapping in the whole object is cleaner than copying fields, because `jorder` is already complete. One caveat: if an update ever came with a null `orderId` while nothing was tracked, the comparison would match. Exchange ids should always be present, but that is worth a quick check.

The partial class now provides `Trace`, so the lowercase `trace` call in the 24-hour trim path has to become `Trace` to compile.

A test should pin down three cases:
- A matching update replaces `State.order` with the new status and average price.
- An update with a different id leaves it alone.
- With no tracked order, it stays null.